Each test gets a fresh drive folder from the test helper, but registry state written by an earlier test carries over. The saved program settings and the LiveDDM uninstall entry persist, so tests can pass or fail depending on order. Every test should start from a clean registry.

Today NewDrive makes a temporary folder with a SYSTEM32 subfolder and points SystemDrive at it, so the file system is fresh each time. It does nothing to the registry except ensure the uninstall parent key exists. That means whatever an earlier test wrote stays behind. This probably includes the values saved under "VB and VBA Program Settings" in the current user hive and the LiveDDM entry under the machine uninstall key. A later test that checks first-run behaviour, or whether the product is registered, then sees leftover state.

I'll clear both trees at the start of NewDrive, since every test already calls it to get a clean start. I'll pass False for the missing-key argument so a first run, when nothing exists yet, doesn't throw. Deleting only the LiveDDM subkey, and not the whole uninstall key, leaves the parent in place, and the existing CreateSubKey still guarantees it. A test should run two tests in turn and confirm the second doesn't see the first's settings or its uninstall entry.